The comments in AssignColumnPropertiesBasedOnTableModel still carry bug and user-story tracker IDs next to their explanations: B136719, B83353, US406964 and B86902. These IDs mean nothing to someone reading the column-sizing logic, and they clutter the comments. Clean up the comments so that only the description of the behaviour remains. Drop any comment that holds nothing but an ID. The code itself must behave exactly as it does now. This is a readability cleanup only.

AssignColumnPropertiesBasedOnTableModel handles two cases. For a DataReferenceTableModel it scans the rows to decide whether the secondary text column (column 2) and the parameter column (column 3) should be visible, and it sets widths and resizability. For any other model it sizes the first column to its contents unless the TableViewUIState already holds a saved width. Several comments in this method pair a short explanation with a tracker reference such as "fix B136719", "fix B83353", "fixes US406964" or "fixes B86902". One comment, "// fixes US406964" above the column 3 settings, contains nothing except the reference.

I am removing the reference prefixes and keeping the explanatory text as it is. Where the explanation is clear without the ID, such as "fix a column size problem", "show secondary column only when the information is necessary" and "size to content after property grid were re-fitted based on the different viewmodel", I keep the text and drop only the ID. The "B83353: secondary text of property name" comment becomes "secondary text of property name". The comment that is only an ID carries no meaning, so I delete it outright rather than leave an empty marker. I am deliberately not rewording the existing prose, including its awkward grammar, so the change stays purely about the references.

Nothing executable changes. The boolean initialisations, the OptionsHelper.ShowParametersInPropertyView check and every column property assignment stay the same. No test is needed beyond confirming the file still compiles. I should probably search the project for other occurrences of these IDs, in case related comments elsewhere should be cleaned up the same way.